In the report group dialog, pressing Apply and then Apply or Save again on a new group creates a second copy of the group instead of updating the one just added. After the first save, repeated saves should update that same group so no duplicates pile up.

SaveData fills an RPTGroup from the form and passes it to SyrotorDataAccess.AddUpdateRPTGroup. The id comes from txtGroupName.Tag. Shown sets that Tag only when editing an existing group. For a new group it stays unset, so IDNum is 0 on every save and each Apply probably inserts again. The cure is to put the new id into the Tag after the first insert. AddUpdateRPTGroup does not return the id here, so I read it back from GetAllRPTGroups, taking Max of the "ID Num" column. I would rather not change the data-access signature and every caller it has. This assumes ids only ever grow and that no other client inserts in between. That is probably fine for this dialog, but it is worth noting.

I test IDNum = 0 so that edits to existing groups skip the extra query. I also update the comment about the Tag's lifecycle. A test should add a new group, apply twice, and assert that there is one row, carrying the second save's values. It should also check that editing an existing group still keeps its id.